In TrainingMatCharSlot, the local holding the slot's select button has the generic name componentInChildren. That says nothing about what it is and makes the show/hide logic harder to read. It should have a clear name, and the slot must behave exactly as it does today.

The slot sets labelName_ to the character's name and computes hasEnough as giveCount >= data.qty. It then looks up the first UIButton under its transform with GetComponentInChildren, hides that button's GameObject once enough has been given, and shows objReady_. The local holding that lookup is called componentInChildren, which just repeats the method name. Someone reading the null check and the SetActive call has to look back to see that it is the select button the comment mentions. Renaming it to button fixes that.

This is a pure rename of a method-local variable. Nothing outside this block refers to it, so nothing else needs to change. The null guard and the !hasEnough toggle stay as they are, including the case where no UIButton exists and only objReady_ is toggled. No new test is needed. Existing behaviour, with the button hidden and ready shown when the qty is met, should still hold.